The clipper's clip-state enum is nested inside the Clipper class, so every renderer that keeps or compares a clip result has to spell it out through the clipper. It should be a plain type in the UI namespace, so renderers like the new mesh sprite can use it directly.

Right now both ClipRect and ClipRect_UVFlipped return Clipper.ClipState. That was fine while only the clipper cared about the result. The new renderers change this. MeshSprite keeps a serialized last_clip_state, starts it at PreAppear, and resets it in Invalidate. Its base, RenderBase, exists for clipping and fading. Writing Clipper.ClipState everywhere ties each renderer to the clipper class just to name a result type. I could add a using alias in each renderer, but that spreads the workaround around. A namespace-level enum fixes it once.

The main risk is leaving the nested enum in place. Inside Clipper, the bare name ClipState would then resolve to the nested type, and the return values would stop matching what the renderers store. So the nested declaration has to go. Any remaining Clipper.ClipState references in other files have to be changed too, and the compiler will flag them. I should keep the member order the same as the old enum. last_clip_state is serialized by index, so a reordering would silently change what saved values mean. A test should check three things: a quad fully inside the rectangle comes back Entire, a quad cut at an edge has its UVs moved by the same fraction, and the UV-flipped version moves the other UV axis.